When the listener can't start because the IP address string is malformed or the port is already in use, OpenSocket throws out of an async void method and the process can crash. It should fail quietly, release the socket, and stop.

Right now OpenSocket creates serverSocket and then calls IPAddress.Parse, Bind and Listen(20) with no guard. Each of these can throw: Parse on a bad address string, Bind if the port is taken or the address isn't local, Listen in edge cases. Because the method is async void, an exception there has no caller to observe it. It probably ends up on the synchronization context or crashes the app, and the socket handle is left open.

I'll wrap just those three setup calls in their own try/catch. On failure it closes serverSocket and returns, so the later try block that handles the accept loop never runs on a half-initialized socket. I'm keeping this separate from the existing try, not folding setup into it, because I haven't checked what that block's handlers do and they may assume a listening socket. Catching Exception broadly matches the goal of never letting setup failures escape. A test should call OpenSocket with an invalid address, and again with a port that is already bound. In both cases it should check that no exception surfaces and that the socket is closed.